When several orders change within the same second, the closed-order handler sees only the last change across all of them. An order that closes while another order is being edited never gets its client information sent. Each order's close should be handled on its own, whatever other orders are doing.

Right now the OrderChanged stream is throttled as a whole for one second. Any change to any order restarts the quiet period, and only the single last change of the burst goes through. The Closed filter comes after the throttle. So when order A closes and order B changes a moment later, A's closed state is thrown away and OrderChangeHandle never runs for A. The throttle exists to collapse a burst of edits to one order. Sharing it across orders is the actual bug.

I'll group the stream by q.Entity.Id and throttle each group separately, then merge the groups with SelectMany. Moving the Closed filter in front of the throttle would also work, but it would react to transient closed states that a later change to the same order overrides. The existing comment already says that those are dropped. Keeping the filter after a per-order throttle leaves that behaviour unchanged for a single order.

The groups are never completed, so one group stays alive per order ID for the lifetime of the subscription. That probably needs a look later.

A test should change two different orders close together, with one of them ending Closed, and assert that the closed one still gets handled.